When the boss parameter version file or the param file fails to download, or comes back empty, the NPC map only logs the problem. Boss parameters then never get set at all. The map should still end up in a defined state with empty parameters, so that boss setup does not depend on the network.

Today both coroutines build a URL from Global.GetBestIP(), wait on a WWW request, and branch only on getData.error != null. On an error they log the error and the URL and do nothing more. The branch for success probably parses the text and eventually calls SetBossParam. Two gaps follow from this. A failed request never reaches SetBossParam, so whatever relies on it being called is left waiting or uninitialised. A request that succeeds but returns an empty body falls into the branch for success, which likely does not handle empty text.

I plan to widen both failure checks to include string.IsNullOrEmpty(getData.text) and to call SetBossParam(string.Empty) in the failure path. That way both bad cases converge on one known fallback. I am not adding a retry, because an empty parameter set is the simpler and more predictable result. I still need to check that SetBossParam copes with an empty string without throwing. A test should cover each coroutine with an error, with an empty body, and with a valid body. It should confirm that SetBossParam is called with an empty string in the first two cases.